There is no test that runs a whole battle mission from start to finish. A19 describes the flow: the scene opens with the camera flythrough, and the end of the flythrough starts the mission with no selection screen. Command points start full, spent points refill, and cloud-save writes are paused. When the last soldier dies and none are left to deploy, the mission is lost, and about two seconds later the gameplay screen is replaced by the result screen. I want a test that covers this flow end to end, so that a break anywhere along it is caught.

The battle tests cover single pieces today, such as crossing a finish line, abilities, and screens. Nothing drives a mission through its whole life. `CrossingTheFinishLineWinsTheMission` also builds its own inactive "cloud" object and forces a `CloudGameController` into `_Instance` by reflection. That is a local patch for something every mission probably touches. The shared setup is gaining a boot object that carries `ThreadingHelper`, `App`, `Cloud`, `AdsManager` and `CloudGameController`, standing in for what the boot scene keeps with DontDestroyOnLoad. So the per-test cloud object should go. Keeping it would only repeat what the setup already provides.

The new test needs enough of the game's state for the real startup path to run. For command points to start at a known value, it needs a `HeadquartersBuildingDataHandler` with one level of 10 command points. Its private `UpdateLevelBasedValues` has to be invoked so the level data becomes the current values, and the handler must be placed into `GameData`. A `PlayerDataHandler` is needed too. `GameSaveController` needs a `_SaveTimer`, and because that is a private nested `SaveTimer` type, I build it by reflection with a single null argument. The flythrough belongs to `CombatCameraController`, so I give it an inactive camera object and set its `_Instance`. The mission needs a `MissionConfiguration` set as `CurrentMissionData`. For the screens I reuse `ScreenTests.BuildRoot` and `AddScreen`. The result screen needs its full set of element ids (buttons, labels, animators) so it can bind when it opens, and a small helper keeps that list out of the test body.

I'm choosing one long scenario test over several small ones because the requirement is about the order of events. Flythrough end leads to Running, a lost soldier leads to Finished, and then a timed screen swap follows. Separate tests would each have to rebuild the same scene and could still miss a broken link between steps.

The assertions come in stages. After two frames and opening the gameplay screen, the state must be `MissionState.Running`, `CurrentCommandPoints` must be 10, and `_WriteToCloudEnabled` on the save controller must be false, which is the paused cloud write. Next I call `DecreaseCommandPoints(4)` and run 240 frames. Points should have climbed from 6 to 7 within a tolerance of 1 decimal place. That shows replenishment happens without asserting the exact rate too tightly. Then the only soldier takes 500 damage. With nothing left to deploy, the state must reach Finished within 600 frames and the result must be `PlayerLost`.

The timing of the result screen is the delicate edge. I check that it is still closed 60 frames after the finish and open after a further 90. That brackets the two-second delay instead of pinning an exact frame. Once the result screen is open, the gameplay screen must no longer be opened or opening. That catches a swap that opens one screen without closing the other.

Things to watch: `CrossingTheFinishLineWinsTheMission` must still pass once its local cloud object is gone, which confirms the shared boot object covers it. I also need to check that the boot object's components don't start work in their awake methods that disturbs other tests. `using Our.UI` is needed for the screen types.